The console player can't simulate device tilt or a touch at an arbitrary screen point. Only named objects can be tapped, so tilt-controlled play and untagged touch areas can't be exercised. I want `tilt X` and `press X Y` commands, and the startup help should list them.

Main starts the scenes and prints a one-line help listing every command. It then feeds each input line to Player.Do until "quit". Player is gaining two commands. `tilt` sets Input.acceleration to the given x value, with y and z left at zero. `press` runs the same one-frame press-and-release that tapping a named object uses, but at raw coordinates. Both parse numbers with the invariant culture, as `wait` already does, so decimals use a dot regardless of locale. Without a mention in the help, nobody at the prompt would know these commands exist. So I'm adding "tilt X, press X Y" to that line, after prefs and before recv.

A test should check that the startup output lists both commands in that form. It should also check that each command actually reaches Player.Do, not just that it appears in the help.